The VML JSON reader's helper methods have opaque letter-suffixed names like ReadVmlRecordM, which hide what type each one produces. That makes the reader hard to follow and maintain. Each read helper should be named after the VmlDrawing type it returns, with behaviour unchanged.

In this file, FillAnchorList loops over a JSON array and fills a List of VmlDrawing.VmlDrawingPart2. When it meets StartObject it calls ReadVmlRecordM, and when it meets Null it stores null. The doc comment also names ReadVmlRecordM. That name says nothing about the result. Elsewhere in the same partial class VmlJsonReader, the ReadVmlRecordA/B/C and PopulateVmlRecordA/B/C helpers are being renamed to match their result types, for example ReadVmlDirectionSteps and PopulateVmlWeightFactors. So the reader that returns VmlDrawingPart2 becomes ReadVmlDrawingPart2, and this call site and its summary comment have to follow. Otherwise the file no longer compiles, and the comment points at a method that is gone.

I keep FillAnchorList's own name as it is. It is probably called from elsewhere, and renaming it is outside this step. All the methods are private static, so no outside callers should break. I should still search the project for any other reference to ReadVmlRecordM. A build plus the existing VML JSON round-trip tests should be enough to confirm nothing changes: arrays of objects and nulls still load into the anchor list as before.